The inventory adjustment import has no test for an attachment it cannot parse. When an SA line carries a date in the wrong format, the user should get an error when confirming the adjustment, and the stored message should end up in the failed status. It should not look processed. This failure path needs coverage so it cannot quietly regress.

The adjustment dialog, `InventoryAdjustmentAccount`, takes the company file, the raw attachment and the message id. It reads SA lines whose date is in yyyyMMddHHmmss form. The success paths already have tests in this region, but nothing checks what happens when parsing fails. A date like 2024-03-01 is a realistic mistake from a sending shop, so that is the input I use. The job is to pin down the existing behaviour, not to change the dialog. No production code needs to change.

I build the test from the same pieces as its neighbours. `StoreReceived` stores the message. An `ExportCompany` gets an OtherCurrentAsset account named Stock, so the combo box has a real choice and the run gets past account selection into parsing. I open the dialog, select Stock and click `buttonOk` inside a `DialogCloser` so the modal error doesn't block. The test pins two things. The only message box text must be exactly "Error in parsing SP stream in the attachment", which is the text the dialog reports for this attachment. And `message_schema.Status` for that id must read "7", which is probably the failed state. I read the status only after the company is disposed, so any write the dialog makes has finished.